The transport code does not build. Its using directives point to a `braratroTransport` namespace, but the contracts live under `iikoTransport`. It also imports `PluginContextEx` as a namespace, which does not resolve. The plugin's order-processing code needs to compile against the real contract namespaces and the real `PluginContextEx` helper again.

This file imports `braratroTransport.OrdersService.Contracts.Front.Incoming`. The request contracts it uses actually sit under `iikoTransport...`, so those types do not resolve. It also has a plain using directive for `Brarovo.Front.Api.Transport.Infrastructure.PluginContextEx`. That looks like a class holding static members, not a namespace, so the directive itself is an error.

My fix is to point the contract using at `iikoTransport` and to change the second directive to `using static`. That brings `PluginContextEx`'s static members into scope without qualification. The alternative is to drop the directive and qualify every call site. I will do that only where a bare member name is ambiguous, as other processors do with `PluginContextEx.OrderOperationsNotifier`.

The same rename and static import have to go through the sibling processors. Callers of `DeletePayments` probably need explicit type arguments. The check is simply that the project compiles and that the notifications still reach the same `PluginContextEx` members as before.